The text board view of the scene host shows only the pieces on each square. Anyone driving the game through it, or writing tests against it, cannot tell whose turn it is, which squares are lit as selectable, how many coins the player has, or which wave, round and game the run is in. The board dump should end with one status line giving all of that, with squares in chess notation. Two other needs come with this. The tile's visual should sit on the tile object itself, not on a nested child. The reference-filling step should be usable by the new shop and unlock builders.

Today the tile builder creates a "Visual" child under the tile's "Container" and puts the TileVisual there. It then sets m_TileVisual to it. The game probably expects the visual on the same object as the TileBehaviour, for example through a GetComponent lookup or through effects that move the container. So I put TileVisual on the tile object itself and still set m_TileVisual to it. Fill is private now. The new Shop and Unlocks builders build prefabs whose references the prefab would normally hold, so they need Fill. Making it public is simpler than copying the same placeholder logic into each builder.

The board dump loops over l_Board and prints one line per row, and nothing after that. I add one more line after the rows. For the lit squares, I walk the same array and skip null cells. A tile counts as lit when SelectableTile is true. I name it with the file letter 'a' plus the column and the rank GetLength(0) minus the row, so the top row gets the highest rank. If nothing is lit, the line shows " -" instead of an empty field. For the turn, I read TurnManager.Instance.CanPlay only when GameManager's CurrentState is INGAME, and otherwise print "-". That way menus and the shop never touch a turn manager that may not be running. Coins and waves come from ChessDataManager. CurrentWave starts at zero, so I add one and show it against LastWave, then GetCurrentWave() and GetCurrentGame() in brackets.

A test should boot into a game and check that "show" reports "turn: yours" and " lit: -" before any selection. After selecting a piece, the lit list should hold exactly that piece's legal squares in notation. In a menu, the turn should read "-". The coin and wave numbers should change after a purchase and after a wave is cleared.